The limit of 64 boxes and 256 channels per box is written out as bare numbers in many places. In this mapping class the array dimensions and the loop that clears unused rows each repeat those numbers. If the limits ever change, every copy has to be found by hand, and missing one leaves arrays of mismatched size. The limits should be defined once and used everywhere.

Right now PhysicalFromVirtualArray is allocated as 64 by 256. After the mapping pass, the trailing loop nulls out rows from ephysBoxIndex up to a hard-coded 64. The same 64 appears in other places: SelectedChannel, reset info, reconnection times, transient limits and the raw-options flags. The 64/256 bounds check in the channel-entry handler has to agree with these arrays, so a drifting copy would probably mean out-of-range writes or rows that never get cleared. I'll use the shared Constants.MAX_STATIONS and MAX_CHANNELS_PER_STATION instead of a local const, so every file relies on one definition. The inner loop already uses GetLength(1). I could also switch the outer loop to GetLength(0), but using the named constant keeps it the same as the other files. The values don't change, so behaviour stays the same.

VirtualFromPhysicalArray (16 by 256) is a device limit, not a station limit, so I'll leave it alone. The summary comment above the arrays still says 64 and 256. Since the values are unchanged that stays correct, but it should be reworded later. A test should check that the array dimensions equal the constants and that rows beyond the configured boxes come back null after a rebuild.